The client-setting choices and the duplex callback contract carry names that no longer say what they mean: the service-side configuration reads as a "service client" and the sync callback name does not follow its async contract. Every caller should use the clearer names consistently, so the code reads correctly and still builds.

Right now the service locator registers its bindings for ClientSetting.ServiceClient, and the address properties resolve ITpServiceConfiguration through the same key. The duplex helper TpSyncService takes an ITpSyncCallbackService and hands it to TpSyncAsyncServiceClient as the constructor argument "callbackInstance". The setting really means the local machine's configuration, so I am moving these call sites to ClientSetting.LocalMachine. The view models' ClientSetting.User becomes ClientSetting.Default. The callback parameter becomes ITpSyncAsyncServiceCallback, which matches the async service contract.

The doc comment warns that resolution depends on the constructor argument name. I am only changing the parameter's type, so "callbackInstance" has to stay exactly as it is. I still need to confirm that the generated duplex client's constructor accepts the renamed callback type. I also need to check that ServiceLocator.ClientParameter has an entry for the renamed key, because otherwise the address lookups fail at runtime and the compiler will not catch it. A test should resolve the configuration through the new key and get the expected URLs. It should also run one duplex call with a callback, to prove the client still resolves.